The test covering `UpdateEmployeeConditions` only checks two owner types: workflow request types (type 1) and circulars (type 5). Appraisal setting details (type 4) are not covered, so a regression in saving an employee filter for appraisal settings would go unnoticed. Extend the test so it also confirms that an appraisal setting detail's filter is stored on its own row.

The current test seeds a `WF_RequestType` row (6401) and a `CircularsDecision` row (6402). It builds a filter from `GetEmployeesSearch` with `LocationCodes = "2"`, narrowed to employee codes 6001–6003, and calls `UpdateEmployeeConditions` with types 1 and 5. It then asserts that each owner's `EmployeeFilter` column holds the filter, and that circular 6402 gets employee 6002 in `CircularsDecisionEmployee`. Type 4, which routes to `PMS.AppraisalSettingDetails`, is never exercised, so a wrong table or key column for that branch would pass unnoticed.

I'll add type 4 to the same test rather than write a new one, since the seeding and filter setup are shared and the test already means "the filter lands on its owner". `AppraisalSettingDetailCode` is probably an identity column, so I need `SET IDENTITY_INSERT PMS.AppraisalSettingDetails ON` to insert code 6403. That setting lasts for the session and applies to one table at a time. That is fine here because nothing else in the batch inserts into an identity column. I'll put it at the end of the same `Sql` batch. The new assertion reads `EmployeeFilter` for 6403 and expects it to equal the filter. I'm not asserting any employee-link rows for appraisal settings, because I haven't confirmed that type 4 populates a link table. Whether it should still needs a look.